When the UI runs in a non-English culture, client exceptions are supposed to carry two texts: the translated message for the user and an untranslated copy in InvariantMessage for logs and support. Today that "invariant" copy comes out in the current UI language too, so logs from localized installations cannot be read or searched in one common language. The invariant message should always hold the neutral resource text, formatted with the same argument as the user-facing message. This should hold for every exception factory in the client exception classes, not only some of them.

Each of these factories builds an exception with a localized message. Then, only when PelneRexExceptions.Client.Culture is not the invariant UI culture, it fills InvariantMessage by formatting a template with the same arg0. It gets that template by calling ResourceManager.GetString with just the key. That overload looks the key up in the current thread's UI culture. The resource class's Culture property does not decide it, and neither does anything invariant. So in the one case where InvariantMessage is set at all, it gets the translated template. The field ends up repeating the localized text instead of giving a stable English fallback.

The fix is to ask the resource manager for the neutral resources directly. I can do that with the GetString overload that takes a CultureInfo, passing CultureInfo.InvariantCulture. ResourceManager resolves the invariant culture to the neutral resources in the main assembly, which is the untranslated text. Each call site keeps its key, its arg0 and the surrounding IsInvariantUICulture guard. Only the culture used for the lookup changes.

There are other ways to do this, and I don't want them. I could switch CurrentUICulture around the call, but that changes thread state inside an exception factory, and if formatting throws I would have to restore it. I could pass the resource class's Culture property, but that is the localized culture, which is the opposite of what this field is for. I could add a helper for "invariant string by key" on the resource accessor. But every factory already calls ResourceManager.GetString in the same way, so adding the culture argument in place is the smallest change and keeps the pattern uniform. The same pattern appears in the Page, Control and UserExceptions.Client factories, and probably in further exception files too. I need to apply the same edit to every InvariantMessage assignment, not only the ones in this class. A project-wide search for InvariantMessage assignments that call GetString with one argument should find any I miss.

There are some edge cases. If a key exists only in a satellite assembly and is missing from the neutral resources, GetString with the invariant culture returns null. string.Format then throws ArgumentNullException while the exception is still being built. The existing comments already warn about this, so I should make sure every key used here is present in the neutral resource file. The neutral template also has to use the same placeholders as the translations. A neutral template with {0} missing or an extra index would lose the argument or throw a FormatException, and that would only happen for non-invariant cultures. For invariant cultures the guard skips the assignment entirely, and that behaviour stays as it is.

Nothing about message keys, arguments or AddMetadata changes. The localized Message is untouched. Callers that read InvariantMessage will just start to see neutral text where they used to see a duplicate of the localized one.

A test should set the UI culture to one that has a satellite translation, and make sure the resource class's Culture reports the same non-invariant culture. It should then call a few factories, such as the ones for ConfigurationParameterCouldNotBeFound and UserSettingWasNotFound, with a known argument. It should assert that InvariantMessage equals the neutral template formatted with that argument, and that it differs from the localized message. A second test should run under the invariant culture and check that InvariantMessage is left unset. It would also help to have a test that loops over every key used by these factories and checks that the neutral resources return a non-null value for each.